No test covers the compound tutorial lesson. Once the earlier battle and formation lessons are done and the player owns the lesson's material, the game should start that lesson, open the compound screen on the material, and record the lesson as finished when the player confirms.

The tutor tests already cover other lessons and the persistence of finished lessons across runs. The compound lesson is the one that probably fires once the player has the material, and nothing checks that it triggers, lands on the right screen, or sets its flag. I skip the preceding lessons by setting the GUI_START_BATTLE_1, GUI_START_BATTLE_2 and GUI_BU_ZHENG flags directly on Inventory.mainInstance. I don't replay those lessons, because that would tie this test to their flows. I then grant item 4205 with a count of 10 through OfflineManager.Instance.addItemCharSupporter and let EngineLoop run for 2.5 seconds so the trigger has time to fire.

The test should pin down three things. First, the current lesson is GUITutorCompoundStateHandler and the current state handler is GUICompoundStateHandler. Second, after tapping "OK", a "10/10" label is drawn, which shows the screen opened on the granted material and its quantity. Third, tapping "btnOK" leaves the GUI_COMPOUND flag set.